The host's scene builders have two problems. The invite-friends panel is wired into the Bau Cua / Xoc Dia table, but inviting players who wait in the lobby belongs to the card table (Ba Cay, Ba Cay Ga, Lieng), so the card table has no invite button. Also, loading Main_2 a second time rebuilds the objects that persist across scenes, giving duplicate TemplateWarpClient, ImageSheet and UIHelper. Invite should live on the card table. The persistent objects should be built once, by whichever scene comes first, and kept until the game quits.

Today the scene loader calls Persistent() when the scene name is "Main_2" or when TemplateWarpClient._wc is null. That means going back to Main_2 rebuilds the DontDestroyOnLoad set even though the objects from the first load are still alive. That is wrong for objects meant to live for the whole game. The null check on _wc alone already covers the first load, whatever scene it is. So I drop the name test and update the header comment to say the first scene built brings these objects and they stay until quit.

The dice-table builder creates an "InviteFriend" child under its UI canvas, keeps it inactive, and wires btnInvite to SetActive(true) on it. The invite feature belongs to the card table, so I move that block into CardTable(). To get there I need the canvas back from Canvas<BacayUIController>() and keep it in a local. The per-class knowledge moves with it: the cellFriend prefab, the onClose button and the cellInviteFriend button wiring leave the Bau Cua section and go to the Ba Cay section. If they stayed behind, InviteFriend would be filled without its prefab.

A test should load the card table for both CardGameManager and LIENG and check a few things. InviteFriend starts inactive, clicking btnInvite activates it, and its cells carry a Button. On the dice table there should be no btnInvite child. I should also load Main_2, another scene, then Main_2 again, and confirm there is still exactly one TemplateWarpClient, ImageSheet and UIHelper. Starting from a scene other than Main_2 should still build them once.